The wire-label placeholder code no longer builds. It stamps the current user into location extended data through vdBranch.CurrentUser, and the branch does not offer that member any more. The placeholder must keep recording who was working when it was created.

When a text entity is turned into a wire-label placeholder, the code invalidates it and writes location extended data with SetWCXD. Every field is left blank except the last one, which holds the current user. The entity also gets the "Click Build Wire Labels to update" tooltip and an entry in the returned problem list. The user value comes from vdBranch.CurrentUser. That accessor no longer resolves because the branch object now groups user details under its Identity member. Other places in the project already read Identity, for example Identity.MyGroup in the permission query. So I will read vdBranch.Identity.MyUser here.

I will not rework the XData layout or swap in some other user source, because the blank fields are what mark the entity as a placeholder. MyUser is probably a string like the old value, but its type still needs a check. Other callers that use CurrentUser probably need the same fix. A test should check that the placeholder's XData still carries the user name in the last slot with the other fields blank.